A new player's medkit strike stays locked in mission one, even after they charge it by watching a video on the slider before playing. The medkit should unlock together with the minigun, so a charged medkit stands full and can heal the hero.

In the MEDKIT_STRIKE branch of PowerStrike, `unlocked` is true only when `lastPowerStrike` is "Medkit", "Flamethrower", "Icethrower" or "Launcher". A new player's first map step probably records "minigun", which MainGameSystem capitalises to "Minigun". That value isn't in the list, so the medkit stays locked. The charge bought on the slider then can't be used in mission one. The chain should be Minigun with Medkit, then Flamethrower, Icethrower, Launcher. So I'll swap "Medkit" for "Minigun" in the comparison and fix the comment to match. I'll leave the other strikes alone. The MainGameSystem comment that uses "medkit" as its example should say "minigun" too.

I still need to check whether any save can hold "Medkit" as the last power strike, since dropping that case would lock the medkit for such a player. The existing gauge test uses the green-feeds-locked-medkit case, so it has to switch to red and the still-locked flamethrower. A new test should cover the whole path. A new player charges the medkit by video and finds it full in mission one, with auto off and fire and launcher unavailable. Tapping it heals the hero once, capped at max HP, and empties the gauge.